The region and trigger scripts are full of needless casts. There are double-parenthesised casts around GetComponent calls, `((Component)x).transform`, and `base.` prefixes on audio and transform. This makes simple position checks hard to read and review. Clean up the noise across these scripts without changing behaviour.

StepRegion's Start looks up the player's Transform and the FootSteps component. The lookup wraps the cast in an extra set of parentheses. Update then tests the player against the box between corners one and two, and every read goes through `((Component)player).transform.position`. Since `player` is already a Transform, that cast and `.transform` do nothing. Each comparison can read `player.transform.position` directly, and the FootSteps cast only needs one set of parentheses. The nested ifs and their strict comparisons stay exactly as they are: points on an edge still fail, and the corner order still matters.

The same pattern appears in RadioRegion, AudioRegion, NoteGUI, NotePickupable and CheckPoint, so I fix it there too. That means dropping `base.` on `audio` and `transform` and dropping `((Component)this)`. In NoteGUI I also remove the redundant float cast inside Lerp. Other scripts probably need a look as well. Nothing here should change behaviour, so a test only has to confirm that StepSet still fires strictly inside the box and never on its edges.